The fan settings view models still use the old names for the fan-mode and fan/pump-type enumerations. Those enumerations have been renamed to match the shared naming scheme, so the fan dialogs no longer line up with them. The base fan view model should keep offering Default and Fixed in its mode list and should keep picking the default mode for built-in profiles. It should also stop calling itself a generic fan and report an unspecified type, so that only concrete subclasses state what kind of device they drive.

Right now the base fan view model builds its FanModes list from ConfigurableFanMode.Default and ConfigurableFanMode.FixedPercent. GetFanModeForBuiltInProfile passes ConfigurableFanMode.Default as the fallback to ConfigurableFanModeHelper.GetFanMode. The virtual FanPumpType property returns FanPumpType.Fan. The cooler subclasses switch on the old member names too (Quiet, Balanced, HighPerformance, Custom, Zero, Max, FixedRpm), and one of them overrides FanPumpType with CoolerFan. Since the enumerations now use prefixed member names, every one of these references has to move to the new spelling.

The mapping is one to one: Default becomes FanModeDefault, FixedPercent becomes FanModeFixed, HighPerformance becomes FanModePerformance, Zero becomes FanModeZeroRpm, and the rest just gain the prefix. The one real decision is the base FanPumpType. I could pick the closest renamed fan value, but the base class should not claim a device kind it cannot know. So it returns FanPumpType.Unknown, and subclasses such as the Asetek cooler override it with AsetekFan. That means any subclass that relied on the inherited value now passes Unknown into GetFanMode. I still need to check how the helper treats Unknown, and whether any plain fan view model should now override the property. The using for CyvaVan.Core.ViewModels.Collections looks unused here, so I can drop it.

Other places that reference these members, such as serialization, resources and the helper's lookup tables, still need checking so persisted settings keep mapping correctly. A test should pin three things. The base view model lists exactly FanModeDefault and FanModeFixed. GetFanModeForBuiltInProfile falls back to FanModeDefault. Each cooler subclass still returns the right point collection and chart type for each mode.